The tests for machine parts, part search and the parts-page window exercise only the typed table adapters (Machine_partTableAdapter and lj_fcTableAdapter) and not the windows people actually use. A fault in how part_m adds, deletes or saves, in how search_part reads its inputs, or in how tz_gl links a machine's pages to their parts would go unnoticed. The tests should drive these windows the way a user does, through their buttons, fields and grids, and then check what ends up in the database or on screen, including the messages the user sees.

The present machine-part test builds a Machine_partTableAdapter, edits, deletes and adds rows in the DataTable directly, and checks that Update reports three changes. The search test calls lj_fcTableAdapter.GetData with ref ints for the rectangle plus machine and page strings. Both prove the generated SQL works, but neither touches part_m or search_part. tz_gl has no test here at all. The other test files are moving the same way, asserting on stored results and visible behaviour instead of internals, so I'll follow that.

For part_m I seed two parts on machine pt-A, page 5, show the window inside Ui.Run, and work through its machine_partBindingSource. I put the binding on 针杆 and press buttonX1_Click. The comment says 添加 puts the new row on the current part's machine and page, so I name that row 压脚 and afterwards assert that it is stored with yehao 5. That is the behaviour most likely to break if the handler stops copying from the current row. Then I move to 挑线杆 and set its price to 20, move back to 针杆, delete it with buttonX2_Click, and save with buttonX3_Click. The only message shown should be "保存成功". After that the database should hold 压脚 and 挑线杆 with the new price. I sort the names with StringComparer.Ordinal because a culture-dependent order of Chinese strings could change from one machine to another. That is also why I need System imported.

For search_part I first press buttonX2_Click with nothing picked and expect exactly "请选择机型和页号". Then I pick pt-B and page "3" in the two combo boxes. A small local action writes the four corners into numericUpDown1 to numericUpDown4, presses search, and checks that no message appears. The edge case I care about is the page filter. The same part sits at the same coordinates on pages 3 and 4, so the area around (100,200) must give exactly one row, with yehao 3, in the form's dataSet1.lj_fc. An area from (0,0) to (50,50) must leave the table empty, which shows a second search replaces the earlier result and does not add to it.

For tz_gl I seed pt-T with two parts on page 1 and one on page 2, and select the machine in comboBox1. The pages grid's DataTable should list pages 1 and 2, and the test expects picture_id 7 for each. That value has to match what the shared AddPart helper stores, which still needs a look before I rely on it. The parts binding should show the two page-1 parts at first. After I set the grid's current cell to the second row, it should show only 梭床. Both the initial selection and the change of selection matter, so the test covers each.

I considered keeping the adapter tests alongside the new ones. The window tests already run the same queries through the forms, though, so the old ones would only repeat that coverage and add upkeep. Every window is disposed at the end so nothing leaks into later tests. In part_m, each action that might raise a message box goes inside one Ui.Run, so the collected messages can be compared as a single sequence.

Nothing outside this test class needs to change for these tests. They rely on the existing Ui helpers (Run, Click, Field) and on the Parts and AddPart helpers already in the class. The field and handler names used, such as machine_partBindingSource, comboBox1, numericUpDown1 and buttonX3_Click, have to match the designer names in each form, and I'll check them there.